The watermark and password features only work in a 32-bit process. The addresses of the register-info and password blocks go to the document object's Control call as 32-bit values, so on a 64-bit build the address can be cut short and the native side reads the wrong memory. The watermark path also writes to the register-info object, which starts out null, so it can fail before anything reaches Control. Adding a watermark and setting a password should work the same way in 32-bit and 64-bit processes.

Right now the watermark code fills in the fields of the RegInfo member, such as mSizeY, which is set to 30pt, and Caption, which holds a BSTR made from each line of text. It then copies RegInfo into an HGlobal block with StructureToPtr and passes that block's address to DocObj.Control with emCtrlRegisterInfo. It does this four times, for works[0] through works[3]. The password path does the same with mPasswd and emCtrlSetPasswd. Each time the pointer is cast to uint before the call. The comment above the first block says outright that the cast assumes a 32-bit process. In a 64-bit process, AllocHGlobal can return an address above 4 GB, and the cast then either throws or cuts off the upper half. The native side then gets an address that was never allocated.

The fix is to keep the pointer as an IntPtr all the way into Control. I considered casting to ulong or long instead, but that only moves the width assumption somewhere else, and the native entry point expects a pointer-sized value in any case. IntPtr is already what AllocHGlobal returns, so the local mPtr variables become simple copies. I keep them so the call sites read the same as before. The comment loses its sentence about the 32-bit assumption and the words "as a 32-bit value", and the rest of it still holds.

I also want to fix RegInfo being declared as null. RegisterInfo must be a reference type, since null can be assigned to it. Unless something assigns it before the watermark code runs, setting its fields throws NullReferenceException. I still need to check whether anything else sets it. Initialising it at the declaration is harmless either way. Since the same instance is reused for all four captions, values set for one line carry over to the next unless they are set again. That matches how the code already works.

These edits do not compile by themselves. The Control method on DocObject, and its declaration or import on the native side, has to accept an IntPtr instead of a uint. I need to find every other caller of Control that still passes (uint) casts and convert them too. The marshalled layouts of RegisterInfo and the password structure also need a look, because any field declared as int or uint that really holds a pointer would break in the same way. The order of cleanup stays as it is: FreeBSTR and FreeHGlobal run only after Control returns, and that stays so.

For tests, I want to run a 64-bit process, add a watermark with several lines, and set a password, then confirm that the native side receives the same address that AllocHGlobal returned. The watermark text and size should come through intact. A simpler check is that adding a watermark on a fresh editor object no longer throws when RegInfo's fields are set, and that a 32-bit build behaves exactly as it did before.